In the style window, the tool-button category pulls in the generic Display and Control stylable properties, not the app menu and slider-bar properties it is meant to merge. Each view's experience-style toggle is also tied to Display. Styles should be scoped to their own part, so each tab and toggle offers only the relevant styles.

Right now the property panel fills PropertyPanelRational.TITLE_TOOL_BUTTONS by asking m_refExperienceStylesService.GetStylablePropertiesForTypes for Display and Control. That is not what the comment above it describes: the tab is meant to merge the app menu and slider-bar properties. The cause is that StylablePropertyType only has the broad Display, Control, Tool and DrawingTool values, so callers had to reuse Display. I'll add specific values to the enum, among them AppMenuProperty and SlidersBarsProperty, and query those two for the tab. I won't add a separate lookup per type here, because the service already accepts a list of types.

The existing guard stays as is: when the list is null or empty, the category is simply not added. So if no properties are registered under the new types, the tab disappears. Registrations under those types probably need a look. Each view's DesignUseExperienceStylePropertyDefinitionVM also has to move off Display to its own type, such as Image, Flash, LABEL or TITLE. A test should check that the tool-button category holds exactly the app menu and slider-bar properties and no Display or Control ones.